Restel hotel search sometimes reports a hotel's total price from a more expensive rate instead of the cheapest one. This seems to happen when prices of different magnitudes are compared, for example a 70 rate next to a 100-plus rate. Search results should always show each hotel at its lowest available total, so that customers see the real best price and rates are not overstated.

In the Restel search handling, the price list is sorted with OrderBy on Prr before per-room queues are built from the sorted entries. Prr is probably a string taken from the supplier XML, so the sort is lexical. "100" sorts before "70" because '1' comes before '7', and the first entry ends up being a dearer rate. The fix is to sort on the numeric value by ordering on Convert.ToDecimal(o.Prr). I could change Prr's type on the model instead, but that touches deserialization and every other use of Prr. Converting only at the sort keeps the change local. One risk is that Convert.ToDecimal depends on the current culture, so a decimal separator in the feed could be misread or throw. I still need to check how Prr is formatted and how it is parsed elsewhere.

On the test side, SearchRQ currently hardcodes a three-night stay. I am adding an optional nights parameter that defaults to 3, so existing tests behave as before. The new test searches IBZ for one night and asserts that the single hotel stay's TotalAmount is 70m. That depends on the IBZ fixture having rates whose string order differs from their numeric order, which I need to confirm or add to the fixture.